Saving blog-to-category links sometimes loses data when two requests write at once. Each add or delete reads the whole blogincategories.xml, changes it in memory, and writes the whole file back. If another request finishes its own write in between, one of the two changes is silently overwritten: a link that was just added can vanish, or a deleted link can come back. The same happens with the category, author and event files. Concurrent edits within the running application should all survive, so that whatever a request reports as saved actually stays in the file.

Every write method in BlogInCategoryUtilities runs the same cycle. It loads the whole document with XDocument.Load, changes it in memory, and saves the whole document back to the same path. This holds for the add, the delete by link guid, the delete of every link of a blog, and the delete of one blog/category pair. None of them coordinates with another request. So two requests can both load the same starting file, each make its own change, and each save. The later save wins and throws away the other change, while both methods still return true. This is a lost-update race on a read-modify-write cycle, not a fault in any single method's logic.

The narrowest fix that matches how the code is built is to make each load-modify-save run as one unit against other writers in the same process. I will add a private static readonly lock object to the class and put each write method's body, from Load through Save, inside a lock on it. It must be static because all of these methods are static, and the file is shared by every request in the AppDomain. A per-instance lock would guard nothing. I am keeping one lock per file rather than one lock across all the utility classes, because blogincategories.xml, blogcategories.xml, blogauthors.xml and events.xml are separate files. Writers of different files have no need to wait for each other. Each of those other utility classes gets its own lock in the same pattern.

I am not reaching for a named mutex, a FileStream opened with FileShare.None, or atomic rename-on-save. Those would also cover other processes or web-garden setups, but they change the I/O code and its failure modes much more. The in-process lock closes the race the application can actually hit today with very little code. I keep retval = true outside the lock and leave the existing catch blocks as they are. An exception inside the lock releases it through the lock statement's own finally, and the method still returns false as before.

Delete-by-blog needs care. It calls LoadBlogsInCategoriesByBlogGuid, which probably does a second XDocument.Load of the same file, and it calls that while already holding the lock. That is fine only if that reader does not take FileLock itself. C# locks are reentrant on the same thread anyway, so even that would not deadlock. I am leaving readers unlocked. They only load and never save, so they cannot cause a lost update. A reader may still hit the file while a Save is partway through, and I should check separately whether that needs handling. Taking the second snapshot inside the lock also means the guid list matches the document being edited.

This change leaves behaviour the existing comments describe as it is. Duplicate pairs can still be added. Delete by pair still removes only the first match. The delete methods still save and return true when nothing matched. I am not touching any of that here.

A test should start many concurrent adds of distinct links against one file, then assert that every guid is present afterwards. Without the lock some would be missing. A second test should run an add and a delete by a different guid in parallel, many times, and check that both effects survive. For delete-by-blog, a test should confirm that every link of the blog is gone while a concurrent add for another blog is kept.